When a check runs with the view provably unchanged, an area that was freshly evaluated while handling one creature is not retried for later creatures in the same check. Those creatures can miss a level-2 area that has just become ready, so a moment that should start does not. Any area evaluated during the current check, for whichever creature, should be retried for every creature.

In the creature loop, level-2 staging via TryStart only runs when the view is not provably the same, or when `stale` is true. As far as I can tell, `stale` reflects whether this creature's pass caused the area to be evaluated. Evaluate probably refreshes `area.Levels` for all creatures, since the levels are indexed by creature. So if creature 0 triggers the evaluation, creature 1 then sees fresh levels but `stale` is false for it, and the area is skipped even though its data is new. A per-iteration flag cannot express "evaluated earlier in this check".

I plan to give each area an `EvaluatedAt` stamp that Evaluate sets from the `Evaluations` counter before incrementing it. I also snapshot `Evaluations` once before the loop. An area qualifies for retry when its stamp is at or above that snapshot. The stamp starts at -1, so an area never evaluated never qualifies. The counter is already compared against `missedView.evaluations`, so reusing it keeps one source of truth and avoids a second flag that would need resetting. A test should use two creatures sharing one dirty area with an unchanged view. The area becomes evaluated while handling the first creature and is level 2 only for the second. TryStart must be attempted for the second creature.